The friends screen can still open in a "search a specific user" mode: when a user id is set beforehand, it asks the server's friends/search route instead of listing the player's friends. That mode is being dropped. The screen should always load the player's own friends list, so it has a single, predictable behaviour.

Right now `Start` in FriendMenu checks the static `UserIdToSearch`. When it is not -1, it posts to "friends/search" with that id. Otherwise it posts to "friends/getFriends" with `GameManager.Instance.UserName`. Both paths hand the reply to `OnResponse`, which fills SearchFriendManager. To drop search mode, I make `Start` always send the getFriends request with the same arguments, 5000 and the same flags. The class summary then describes only the friends list, and the comment explaining that -1 means "no user" goes away.

I am keeping the `UserIdToSearch` field for now. Other code probably still assigns it, and removing it would break those callers. Whether it can go later still needs a look across the project. The test that asserted a friends/search request with "userId=42" no longer fits and goes. The remaining test should still hold: opening the screen sends getFriends, and back returns to the previous level (MainMenu in that test), whatever `UserIdToSearch` holds.